A blank validity date only saves as NULL when the text is exactly the mask literal "   /   /". When the date box has no mask and the text is empty, or the spacing differs, the save falls through to CDate and throws. Any blank date, masked or not, should save as NULL on both insert and update.

Right now both the insert path and the update path in ProductData check DateDayCount against the exact string "   /   /". Any other text goes through CDate outside the Try. An empty string from an unmasked box fails that equality, so CDate receives an empty string and throws to the caller. The update comment notes that this throw is not returned as False. A masked box that reports its blank text with different spacing hits the same failure.

I want to treat text as blank when it contains nothing but slashes and whitespace. Removing the "/" characters and trimming catches the exact mask literal, an empty string, and variants with other whitespace. Listing each known form would be brittle. The same rule has to go in both methods, and the insert comment needs rewording. Non-blank text still goes through CDate in the current culture, so malformed dates still throw as before. Tests should check that "", "   /   /" and "  /  /" give DBNull on insert and on update, and that a real date still converts.